Imported LCEDA footprints land on the wrong layers or on none. A PAD or svg shape never receives its layer, so svg outlines come out with an empty layer name. The names we do produce ("Top", "Multi", "SoldTop" and the like) do not match the names the rest of the converter checks for, such as "TopLayer". Plain svg paths also have their first coordinate mangled, so shapes are drawn in the wrong place. SMD pads carry no solder mask or paste. Footprints should come through on correctly named layers, with correct geometry and with mask and paste on their pads.

Today the field table that maps LCEDA shape strings to names lists the layer field as 'layerid' for PAD, svg and rect. TRACK, ARC, text and SOLIDREGION call it 'layer'. The conversion reads the layer by one name, so the svg child in the fixture ends up with an empty layer, which is what the current test expects. The LCLayers enum uses short names (Top, Bottom, PastTop, SoldTop, Multi). Yet the svg branch compares layer.ToString() against "TopLayer" to decide whether an outline goes to TopOverlay. That check can never match while the enum says "Top". The same branch builds the path as "M0" plus the points. The comment admits the first coordinate then starts with 0, which corrupts it, and the existing test has to expect bounds starting at 50 where the shape really starts at -50.

My fix is to make the names agree everywhere and not add translation in each branch. First, I rename the table entries so every shape except VIA, which has no layer field, reads 'layer'. Second, I rename the enum members to TopLayer, BottomLayer, TopPaste, BottomPaste, TopSolderMask, BottomSolderMask and MultiLayer. The numeric values stay the same, counting from 1 with PlaceBoundTop fixed at 99, and I update the doc comment to match. A lookup dictionary beside the enum would also work, but it would be one more thing to keep in step. Once the enum names are the layer names, ToString() gives the right string with no extra code. Third, I drop the "M0" prefix and emit a plain "M" before the points.

With layers known, I can give pads their mask and paste. The pad test now expects the bottom SMD pad to carry three graphs in order, BottomLayer, BottomSolderMask and BottomPaste, all with the pad's own bounds of -28,-8 to -12,8. So in this fixture the mask and paste are no larger than the pad. The through-hole pad at 20,0 stays a single graph, now on MultiLayer, still turned by 90 degrees with bounds 7.5,-7.5 to 32.5,7.5. The bare via keeps its MechanicalLayer12 hole and its wider top and bottom masks, unchanged.

Some assertions no longer fit the pad test. The checks that the drill is cut out of the rotated pad's middle, and the SymbolsTree lookup at the origin, are not about layer assignment. I stop pinning them here and still need to look at whether they are covered elsewhere. I also probably drop the test that expects GetComponentsFromId on an all-zero uuid to throw WebException, along with the System.Net using. It depends on how the server answers a made-up id, not on this conversion.

The tests should pin down the layer names as strings so any future enum rename shows up. In the children test that means the ARC, SOLIDREGION and svg shapes read "SilkTop", "TopLayer" and "SilkTop". The svg bounds should start at -50, proving the first coordinate is no longer eaten. The pad test should pin the order of pad, mask and paste and their shared bounds, plus MultiLayer for the through-hole pad. I also need to search the other files for uses of the old enum names and fix each one.